Several min-weigh and USP41 screens in the device package never react to their services. These are the online tare tests, the tare settings, the tare certificate and the USP41 settings screens. Each one checks for an event state that has its own value in the kernel's state enum, such as Resetted, ValueUpdated, ActivityInfo, Action or Event. Its service reports a different state, so the screen stays idle or never shows its data. The state names these screens use should match what their services report, so the screens work again without renaming every check.

In the state enum in PRIRONOR.DevicePackage.Kernel, Action, ActivityInfo, Event, Resetted and ValueUpdated each have their own member and value. No service reports them, so any screen that compares a result state against them never matches. The enum already has an alias block at the end, such as Canceled = Cancelled and RUNNING = Busy. That block is the natural place to fix this. I drop the standalone members and re-declare each name as an alias for the state its service actually emits. The tare test screens need Resetted = Tare, ValueUpdated = Updated and WeighingActivityInProgress = Started. The settings screen needs ActivityInfo = Busy, the certificate screen needs Action = Done, and the USP41 settings screen needs Event = Updated. In the same spirit I point Executed at Busy instead of Done. Next to each alias except Executed I leave a comment naming the screen and service that rely on it.

I choose aliases over rewriting each screen's case labels because the names stay valid wherever they are used. Other screens in this change do get their labels corrected directly, though, for example Created becomes Started and Prepared becomes Updated.

The risks come from the enum itself. Removing members shifts the implicit numeric values of every member after them. Anything that stores, serializes or compares these states as numbers still needs a look. An alias also shares its value with its target. A switch that lists both names, for example ActivityInfo and Busy, or Event and Updated, will stop compiling with duplicate case labels, so every switch over this enum needs checking. Every current user of Executed must also be checked, since it now means Busy rather than Done. A test should pin each alias to its target value. It should also check that each affected screen reacts to the state its service really emits.